The command-line switch constants in CLISwitches are public, yet six of them still carry underscore-prefixed names like _recoverySwitch and _bridgeTarget. That is the convention for private fields, and it sits oddly beside neighbours such as RefreshOnRequest and DeviceDescription. The startup code and the quit confirmation in the main window also test SelectedLanguage against a bare 1 to mean Hungarian, which is easy to misread. I want the switch names made consistent and the Hungarian checks made self-describing, with no change to how arguments are parsed or which language text appears.

Right now CLISwitches holds string constants for the recognised command-line switches. Some are named in PascalCase (RefreshOnRequest, DeviceDescription, StartPage, SecurityTab). Six others use a leading underscore and camel case: _recoverySwitch, _documentModeSwitch, _compensationModeSwitch, _configSwitch, _ipRestoreSwitch and _bridgeTarget. All of them are public const, so the underscore style is simply wrong for them. I'll rename the six to RecoverySwitch, DocumentModeSwitch, CompensationModeSwitch, ConfigSwitch, IpRestoreSwitch and BridgeTarget. Their string values stay exactly as they are, because those values are what users type on the command line.

Every reference inside the argument loop has to follow the rename. I also need to search the rest of the project for any other uses of the old names. These are public constants, so something else may well refer to them, and a missed reference shows up as a compile error rather than a quiet change in behaviour.

While I'm in the loop, the FIRSTMESSAGE and DEVICEDATA branches both pass f?[1] ?? "" to AddCliParameter. That expression sits inside a check that f.Length > 1. The array comes from string.Split, which never returns null, and index 1 is known to exist at that point, so the null-conditional and the fallback can never take effect. I'll pass f[1] directly. It's worth being exact about which separator each branch uses. FIRSTMESSAGE splits on '_' and takes the second piece of the original, not upper-cased argument, so "FIRSTMESSAGE_a_b" still yields only "a", as the existing comment says. DEVICEDATA splits on '='. Neither behaviour changes. The key stored for FIRSTMESSAGE remains the constant itself, now called BridgeTarget.

The language check after IsDotNetOk compares SelectedLanguage == 1. I'll write it as (int)Language.Hungarian, since Language is already used right below in the GetDisplayNameFromMainModuleDictionary call. This only keeps behaviour if Language.Hungarian actually has the value 1, and I should confirm that on the enum before relying on it. The main window's OnClosing does the same comparison twice, once for the dialog title and once for the "are you sure" text. Both should use the enum, and the comment there that explains 1 as Hungarian becomes unnecessary and can be reworded. In that file Language needs qualifying through IXVEFENPluginInterfaces.

Connect_Click in the same window has an opaque local i and copies parameters.Values into a List before iterating it. Renaming i to tabIndex and looping over Values directly reads better. The debug-log output stays the same, provided Values enumerates in the same order as the list copy, which it does because ToList preserves enumeration order.

A test should pin down that the switch strings are unchanged, for example that RecoverySwitch is still "RECOVERY" and BridgeTarget is still "FIRSTMESSAGE". It should check that "FIRSTMESSAGE_abc" stores "abc" under the FIRSTMESSAGE key and "FIRSTMESSAGE_a_b" stores "a". It should check that an argument splitting into fewer than two parts on '=' records no DEVICEDATA parameter. Finally, it should confirm that (int)Language.Hungarian equals 1, so that the Hungarian dialog text and the DotNet display-name lookup are still chosen exactly when they were before.